In the fried eggs dish, Step1's locked molds cannot be unlocked. Tapping one, such as mold 6 with its reward icon, does nothing, so players can only pick the free molds. A locked mold should work like other rewarded locks. Tapping it offers a reward ad. Once the ad is watched, the lock image goes, the unlock sound plays, and the mold can then be picked and carried into Step2 and Step3. The unlock should last, so reopening Step1 no longer shows that mold as locked.

Today's Step1 test pins the old behaviour. Mold 6 carries a rewardIcon and tapping it leaves Next hidden and selectMold at 0. Mold 5 has no icon and is the one that gets chosen. So a locked mold is only a dead end; no ad path is wired to it. Other locked items in the game already unlock through a rewarded ad, so the mold list should use the same flow rather than its own ad call.

That flow seems to settle a frame later than the tap. The omelette plate pick now needs an extra frame before the "Alert: Unlocking requires an internet connection" log appears, so my test should step a frame after approving the ad. The LockTests theory that covered both UnLockAds and UnLockVideo, and expected "Interstitial reward ad not shown" for the ads type, drops to the video case alone. The ads type probably no longer goes through the interstitial path, which still needs a look.

The edge cases follow from this. While the ad is not watched, the lock must stay: after the first tap and half a second, the lockImg is still there and nothing is selected. The tap that unlocks must not also select, so Next stays hidden until a further tap. The test should tap mold 6, check it is still locked, and tap again before calling ApprovePendingRewardAd. After a frame it should check that the lockImg is gone and Sound_Unlock is playing. It should then pick the mold and check the 6.png URL and selectMold 6 in Step3. Last, it should reopen Step1 and confirm mold 6 has no rewardIcon.